In the headless game setup, mini-games and dynamic interaction objects in the Playroom cannot be played as they would be in a real scene. The dynamic interaction manager only gets a collider mask. It has no tag to recognise the objects it hits, no selection layer and no highlight picture. The system functions needed by mini-games are never created, the flashlight-on-camera part is missing, and the player has no balance handling. Mini-games such as the crossed lamps in the Toybox, and the Workbench tests, should run to success or abort through the player loop without exceptions, and highlighted objects should show as highlighted.

Right now GameInitialize builds the DynamicInteraction_Manager inline and sets only colliderMask to everything except layer 9, the player's layer. The manager never learns which tag marks a dynamic interaction object, which layer to move things onto when they are selected, or which 2D highlight to show. So clicking a DIO does nothing useful. The same goes for mini-game sequences: the only permanent function holder is SIFunctions_System, so anything that calls into SIFunctions_MiniGames01 probably finds no target. The player prefab is built from a fixed list of components, and BalanceHandler is not in it, so balancing interactions would have nothing to act on.

I'll keep a local reference to the manager instead of the one-line chain and fill in its fields. hitTag becomes "DIO". selectionLayer is taken from os.selectionLayer, so both systems highlight on the same layer. highlight2D gets a Picture from prefabs named DIOHighlight. I could hard-code a selection layer number, but that would break the screen output: the renderer decides "highlighted" by comparing against Data.objectSelectionScript.selectionLayer, so the two layers must not drift apart. Next, I create SIFunctions_MiniGames01 as permanent, just like SIFunctions_System, so it survives scene changes. I add a FlashlightOnCamera part whose FlashlightOnCam is the FlashlightOnCam prefab. Last, BalanceHandler goes into the player's component list. The DIOHighlight and FlashlightOnCam prefabs still need to be checked in the prefabs folder, since Part and Picture will otherwise create empty or missing objects.

Tests should drive the Toybox lamps through the player loop. Entering the game should show state MiniGame. Solving it should show the success text and an overall state of Normal. A wrong toggle followed by the abort input should leave the game. No run should print an exception, and highlighted objects should carry the highlighted label in the screen output.